The Windows Forms UI code still lives under the old WELTANEX root namespace: the data-logging form, the technical controls (DC section, fan, control loop, thermistor, DMA and others) and the shared base controls they build on. The product now goes by VFP, and the code should say so. Every form and control, its using directives, and the fully qualified type names in its designer code should sit under VFP.Forms. Behaviour, layout and control names must not change. The old name otherwise keeps showing up in type names, designer output and stack traces, and it confuses anyone working in the code.

Right now CustomerInternalDataLoggingForm is declared in WELTANEX.Forms.DataLogging and imports WELTANEX.Forms.BaseControls. Its InitializeComponent creates every custom control by fully qualified name: the group boxes, the read, save and reset buttons, the time-base combo box, the capture-mode radio buttons and the four status LEDs (AEGroupBox, AEButton, AEComboBox, AERadioButton, AELED). The SaveFileDialog is the only control here that comes from System.Windows.Forms, so it is the only one the rename leaves alone.

Nothing is broken at runtime. The problem is naming. The root namespace no longer matches the product, and the designer writes the full namespace into every control it creates. So the old name is spread through InitializeComponent, not just in a header or two. The other controls show the same pattern. The fan control declares protected fields with qualified base-control types. LoopOperationControl assigns an enum as WELTANEX.Forms.Common.PanelAlignment.None.

I want a plain namespace swap, WELTANEX to VFP, with the rest of each path kept as it is. So Forms.DataLogging stays Forms.DataLogging, and BaseControls and Common stay where they are. One option is to keep the old namespace and add aliases or type-forwarding shims so callers don't have to change. But that keeps two names alive, and the designer would keep generating the old qualified names. The other option is to shorten the designer lines to rely on the using directive. That would be undone the next time the designer regenerates the file, which writes full names anyway. Rewriting the full names in place matches what the designer produces, so the files stay stable when they are next opened.

This has to be done everywhere at once. The base controls' own namespace declarations, the using directives in every consumer, the partial-class halves, and the qualified names in designer files all have to agree. Each partial class is split between a code file and a designer file, and both halves must name the same namespace. If only one half moves, the compiler sees two separate classes, and InitializeComponent or the fields end up on the wrong one. Resource files (.resx) are probably looked up by the type's full name, so embedded resources or a RootNamespace setting in the project file still need a look. Reflection, serialized settings or configuration strings that spell out "WELTANEX.Forms..." would fail silently at runtime rather than at build, so I need a text search beyond the .cs files. The indentation stays as it is, spaces in some files and tabs in others, so each file's edit stays limited to the namespace change.

The edge case I care most about is an identifier that contains WELTANEX without being a namespace, such as a string shown to users or a product label. A blind search-and-replace could change text that should stay. I'll limit the replacement to namespace-qualified occurrences and check the rest one by one.

For verification, the key check is that the solution builds with no remaining WELTANEX.Forms references. I'll also open a few forms in the designer, such as this data-logging form and the loop control, to confirm they load and don't regenerate the old names. A small test can check by reflection that the types, including CustomerInternalDataLoggingForm, resolve under VFP.Forms. It can also check that none of the assembly's exported types begin with the old root.